When a script clicks or drags an object, the player reaches it even when a guide mask drawn above it would stop a real tap. During the tutorial, scripts can then do things a real player cannot, and tests pass when they should not. A click or drag on a covered object should fail with a message that names the covering object.

Right now the lookup that resolves a NAME or path checks that the object exists and is active. It also walks the object's ancestors and rejects it if a CanvasGroup there blocks no raycasts. Nothing looks at what is drawn on top. The guide window's mask probably uses an ICanvasRaycastFilter that lets raycasts through only at a hole, so it is exactly what this check misses. Elsewhere PlayWindow now sets Data's MaskIconName from the chosen item, probably so the hole follows that item. New guide tests are added at the same time.

A full EventSystem raycast would be the faithful option, but it needs raycasters and cameras that the harness may not run. Instead I will flatten every transform under Windows() in order and treat the ones after the target as drawn above it. Whether Windows() really returns windows in draw order still needs a look. From those I skip the target's ancestors, whose filters would otherwise block their own children. I then ask any raycast filter whose rect contains the target's position, with a null camera, whether that point is a valid hit. The first one that accepts blocks the target.

There are edge cases. The position used is the pivot, not the centre. The target's own children are also checked. If the target sits outside Windows(), IndexOf gives -1 and every transform gets checked. A test should show that clicking something outside the mask's hole during the guide throws and names the mask, and that the highlighted item still works.